Test setup sometimes fails with an IOException when it wipes the add-on's settings folder. The add-on's log is written into that same folder, and other threads can drop a log file into it mid-delete. Clearing settings between tests should succeed reliably instead of failing the run at random.

Today, SetupJobTests' constructor and HostJobTests.RemoveSettings each clear the SQLite pools and then call Directory.Delete on the folder with recursion on. The add-on writes its log into that folder. Finalizers and the scale reader run on other threads and can log at any moment. If a file appears while the recursive delete runs, the delete throws an IOException and the test errors even though nothing is wrong with the code under test.

I'll move both copies into one shared helper in TestHost. It keeps ClearAllPools and the existence check, and tries the delete up to 10 times, pausing 50 ms after each IOException before the last. The exception filter lets the tenth failure propagate, so a genuinely stuck folder still fails loudly. Only IOException is caught, not every exception. Stopping the log threads would be cleaner but would mean reaching into add-on internals. Both test classes should then call the helper. Any other test code that deletes this folder probably needs a look too.